Two problems make the analytics data unreliable. Error reports throw away the exception: logging an error with an exception stores only the message, so the cause never reaches the server. Timestamps also depend on the phone's time zone: on a device set to something like Tokyo, the stored milliseconds-since-epoch value is off by the UTC offset, even though reading it back on the same device looks right. Error logs should carry the exception's details, and timestamps should always be true UTC epoch milliseconds. Tests should cover both.

Today the timestamp writer subtracts `new DateTime(1970, 1, 1).ToUniversalTime()` to get the epoch. That date has Unspecified kind, so it is treated as local time and shifted. Every written value is therefore off by the local UTC offset. `ReadTimestamp` builds its epoch the same way, so a round trip on one machine hides the error. A pure round-trip test cannot catch it.

The test therefore has to check the raw bytes. I build an `ErrorLog` for 1970-01-01 00:00:01 UTC, serialize it, and read the last 8 bytes as a big-endian Int64, expecting exactly 1000. I also check that deserializing gives back the same `TimeStamp`. This assumes the timestamp is the last field of an `ErrorLog` and is written big-endian, which I should confirm in the serializer. To force a non-UTC zone, I set `TZ` to Asia/Tokyo and call `TimeZoneInfo.ClearCachedData()`, then undo both in a finally so no other test is affected. That probably only takes effect on Unix-like runtimes; on Windows the check would quietly run in the machine's own zone. The fix is to use an epoch with `DateTimeKind.Utc` on both the write and the read side.

For errors, `LogError` passes `message` as both the id and the details, so the exception is dropped. It should keep the message as the id and use `exception.ToString()` when an exception is given, and still fall back to the message when it is null. In the session test I log 11 errors, each an `InvalidOperationException` with its own "cause i" text. `ErrorLogs` is non-public, so I read it through reflection. I then assert that the last stored entry's Message contains "cause 10", which `ToString()` includes. The existing counts stay the same: `NumErrors` is 11 and `ErrorLogCount` is 10.